MyTeamPanel does not compile. The team panel holds confirmation prompts for making a member the team leader and for removing a member. Both prompts set their UI layer with a value of the wrong type. The Animation alias at the top of the file also points at the wrong type. The panel needs to build again, and both prompts should still show on the high layer.

The file aliases Animation to Galletro.Client.Logic.Animation, but the panel probably means the engine's component, so I point the alias at UnityEngine.Animation. I should still check each place in the file that uses Animation, to confirm it expects the engine type. The two prompt handlers each pop a PromptType from the pool and set data.layer = UILayer.High. Judging by the error, data.layer is an int field. UILayer is an enum whose values are sorting orders, with High being 500, and C# does not convert an enum to an int on its own.

I could change PromptType.layer to take a UILayer. That would change a pooled type that other prompts fill in, so I would rather keep the field as it is and cast at these two places: (int)UILayer.High. Other files use the same kind of cast, for example SoundControl.PlayUIAudio((int)UIAudioType...). The cast keeps the value 500, so the prompt's sorting order does not change. I should also check for other places in this file that assign an enum to layer. A useful test opens both the leader prompt and the remove-member prompt, and checks that each one sorts at layer 500, above normal panels.